The window-message IDs the add-in posts to its module window are private, scattered constants, or bare numbers such as 1075 in AddinManager. So the handling side can't refer to them by name. The 1119 message is also named WM_CHECK_ITEM_FZ, which doesn't say what it does. We want shared, clearly named IDs so the message handler stays readable and in sync with its senders.

MailItemWrapper declares its message IDs as private consts: status 1045, result id 1055, processing error 1065, and 1119. After the temp attachments are removed on a successful Process, it sends 1119 to Utils.CurrentModule. The name WM_CHECK_ITEM_FZ gives no hint of that purpose. The handler probably shows a success notice, so I'm renaming it WM_SHOW_SUCCESS. The code that reacts to these messages probably still matches on literal numbers, because it has no access to the private names. I'm making the consts internal rather than moving them all into one new class. That keeps each ID next to the code that sends it, and the handler can write MailItemWrapper.WM_SHOW_SUCCESS.

Every numeric value must stay exactly the same, or senders and the handler will stop matching. Updater (1117/1118) and ProgressForm (1085/1105) get the same internal treatment. The AddinManager code and any handler switch still need checking, to swap bare numbers for these names. A test should confirm that each constant keeps its numeric value and that the success path still sends 1119.